A few local names in the BraveTix code don't say what they hold. `md7` is the loop variable that walks a member's details. `ct1` holds the deserialized invalid-response object. `r` is a caught exception, though `r` is also used elsewhere for the response object. Rename these so the code reads clearly, with no change to behaviour.

In the member-mapping loop, each `MemberDetail` in `v.memberDetails` is bound to `md7`. That name sits next to `md`, the object being filled, so the two are easy to mix up when reading how `EmailId` and `MobileNo` are set. I'll call it `memberDetail`. In the catch block that reports "Invalid Proposal Number", the `Invalidres` result is stored in `ct1`, which means nothing. I'll call it `invalid`. In the HTTP helper in the other file, the caught exception is named `r`, which clashes in spirit with the `r` used for response objects, so I'll rename it `ex`.

This is a rename only. I'll keep the conditions, the null-conditional accesses and the assignments exactly as they are. I'll also leave it alone that the deserialized `invalid` value seems unused afterwards, since changing that would go beyond a rename. Each rename stays inside its own loop or catch scope, so nothing else has to change. Existing tests should still pass: for example, emails and mobile numbers still map from the member details, and exception messages still reach `responseJson`.